The launcher's crash check always reports that the game did not crash. A crash recorded when the game exits with an error is never shown to the player. The check should report a crash whenever one is recorded and not yet dismissed, so the UI can offer help after a failed run.

Right now the "crash.check" case returns a hard-coded {"crashed":false}. Its partner "crash.dismiss" already opens the OwnKey subkey under HKCU and deletes a "LastCrash" value, so the storage is settled: the value's presence means an undismissed crash. I'm making the check read that same value rather than inventing another flag or a file. That way dismiss and check stay symmetric. The recording side should be StartGame writing LastCrash when the game exits with an error, probably through the exited callback that Game.Start passes the exit code to. That path still needs a look to confirm it really writes the value.

I open the key read-only with OpenSubKey, not CreateSubKey. A check shouldn't create the key, and on a fresh install OpenSubKey returns null, which must mean "not crashed". The value's contents don't matter, only whether it is there. A test should cover three cases: the key is absent, the key exists without LastCrash, and LastCrash is set then dismissed, which should go from true to false.